The first tutorial's placement step only checks that the stand is not dropped on plain ground. The starter park has just one plot, so nothing shows whether the stand is refused on a plot that belongs to a later tutorial step. The starter park should also ship a second plot for a later step, at another spot on the expansion layer. Its cells must stay closed while the first step runs, so the stand can be accepted only on that step's plot. The progress test should prove that a drop on grass and a drop on the later plot are both refused.

Today MakeTutorialPlacement registers two tutorial building ids, PlotTutorialId and StandTutorialId, in the tutorial building enum. It builds one 2×2 plot as an expansion-layer placeholder and puts it alone in plotCategory. The stand carries the PlacementRule_TutorialPlacement rule, so the rule only ever sees one plot. The progress test drops the stand at 6,0, which is bare ground, and shows that it can't be accepted there. So one thing goes untested: whether the rule tells the current step's plot apart from any other tutorial plot, or just accepts any placeholder on the expansion layer.

To test that I need a second tutorial plot in the data and in the starter park. I'll add a LaterPlotTutorialId constant ("plot_2") and register it in the enum next to the others. I'll build laterTutorialPlot the same way as the first plot, with its own tutorial component and placeholder asset ids so nothing clashes. It also goes on the expansion layer and into plotCategory. Reusing tutorialPlot for a second instance won't do, because both plots would share one tutorial id and the test couldn't show that the rule keys on the step's id. A comment should say that the later plot's cells stay closed while the first plot is the placeholder.

The starter park code has to place the new plot too. I'll guard it on tutorialPlot being non-null, which matches the early return when there is no intro tutorial, so laterTutorialPlot is set whenever tutorialPlot is. It goes at 6,0, the spot the test used before, while the first plot stays at 6,5. I still need to check that the placement rule really rejects cells of a tutorial plot whose id isn't the current step's. If it only looks for any plot placeholder, the rule has to change as well.

The test should drop the stand on grass at 0,6, press accept, and confirm it is still the temp building. Then it drags the stand to 6,0 on the later plot, presses accept, and expects it to be refused again with the tutorial widget still hidden. The rest of the test then moves on to the step's own plot as before.